Freeze-frame reads on the LORBETOR OBD2 interfaces return wrong values. A mode 2 request answers with one more byte before the data than mode 1, but the PID getters (speed, RPM, coolant, load, fuel trims, MAF, timing, pressures and others) read the mode 1 position either way. Fuel status system 1 reads the byte after the one it should. The freeze-frame trouble code is printed as "P" plus lowercase hex, so chassis, body and network codes come out wrong. Every mode 2 reading and every freeze-frame DTC should match the vehicle's actual data and standard code text.

Every PID getter in this class formats the reply with FormatMsgInBuffer and then reads fixed offsets. Some scan the 10-byte frames for the one whose byte at i + 2 matches ecuTarget and read i + 5 (and i + 6 for two-byte PIDs). Others read bufferObd2[5] of the first frame directly. Each method takes a mode argument, but only GetFuelStatusSystem1 uses it for indexing. In mode 2 the reply has a frame-number byte after the PID, so byte 5 is that frame number and not the data. The speed, RPM, MAF and coolant results are then off by one byte, and the two-byte values are built from the wrong pair.

The fix is to shift the data index by one when mode == 0x02 and leave mode 1 as it is. I'll put the conditional inline at each read instead of adding a helper or rewriting the frame walk. The fuel status method already handles mode 2 this way, and keeping the other reads the same keeps each method local and easy to check against the PID scaling. For two-byte PIDs such as RPM and MAF, both the high and low byte indices need the shift. Shifting only one of them would mix the frame number into the value. The scaling itself stays the same: (A-128)/2 for timing, A-40 for temperatures, A*100/255 for load and throttle, and (A-128)*100/128 for trims.

GetFuelStatusSystem1 has a separate off-by-one. It reads at i + 6 + adder (+1 in mode 2), which is the second status byte, system 2, not system 1. It should read offset 5, or 6 in mode 2. The adder still moves the position two places earlier from the second frame on. The loop bound on bufferObd2[1] and the lowest-set-bit-wins order stay unchanged. The comment stating the offset needs to change with it.

The freeze-frame DTC text is built with "P{0:x2}{1:x2}". That hard-codes the P letter and prints the top bits of the first byte as part of the hex. The first byte's upper two bits select P, C, B or U, and the next two bits give the first digit, as in SAE J2012. I'll use EmissionRelatedInfoReturn.CastErrorCodeToString for the conversion. Then freeze-frame codes go through the same decoder as other DTC text and are not formatted a second way. I still need to check that it returns "P0133" for 0x01, 0x33 and uses the same letter case the callers expect. The numeric third argument stays as the plain sum of the two bytes. The sibling interface classes have the same pattern and need the same changes, both the mode 2 shift and the DTC decoder, so all interfaces agree.

Edge cases: the methods that read bufferObd2[5] directly still use only the first frame. In mode 2 they now read index 6, which is still inside that frame. In the frame-scanning loops, the shifted read of i + 7 for two-byte PIDs should also stay inside the 10-byte stride, but I want to confirm that against the length byte for a short final frame. Mode values other than 1 and 2 fall through to the mode 1 offsets.

Tests should pin down several cases with hand-built response buffers. The same PID payload placed after a frame byte must give the same value in mode 2 as without it in mode 1. RPM 0x1A, 0xF8 must give 1726 in both modes. Coolant 0x00 must give -40. A fuel status reply with different bits in A and B must report A's bit. A freeze-frame DTC with bytes 0x41, 0x23 must come out as a C code, while 0x01, 0x33 stays "P0133".